Levels meant to be won by crashing into things are judged wrongly. The rule that a level passes only after reaching its required hit count (NPCs and obstacles both count) is tied to the Normal play mode, not the Hit play mode. Hit-mode levels should be judged by that hit count, and Normal-mode levels should no longer be gated by it.

In CarController, the end-of-level evaluation has two places where a play-mode-specific pass check runs after the Collect branch. Both compare CarCurrentData.PlayMode against eMatchPlayMode.Normal. Inside that branch, the level passes when SelectedMatch.HitNPCCount <= TheLevelHitAllNum, so reaching exactly the required count is enough. On failure it reports eCollectModeNumLess, the same reason Collect mode uses. TheLevelHitAllNum is incremented in the NPC-hit handler, and the comments say obstacle hits feed it too. The rule itself is right. It is just attached to the wrong mode, so Hit levels never apply it and Normal levels do. Several neighbouring files are realigning enum member names at the same time, so this probably belongs to the same effort to match the code to the current enums.

I'll point both comparisons at eMatchPlayMode.Hit and update the comments that mention Normal mode. I won't add Hit alongside Normal, because that would keep gating Normal levels with a hit count they were never designed for. Both branches have to change together, or one exit path would still judge the wrong mode. I still need to check that eMatchPlayMode has a Hit member and that level data actually marks hit-based levels with it. A test should pin down that a Hit-mode level passes at exactly HitNPCCount hits and fails one short with eCollectModeNumLess. It should also check that a Normal-mode level is not judged by the hit count.